The SQL Server schema browser gets several things wrong. The copied schema-qualified name is invalid when a schema or table name contains a ']'. A relation to a table in another schema shows this table's schema instead of the related table's schema. The column pairs listed for a foreign key are wrong as soon as the referencing column's name differs from the referenced column's name. Error text also runs "Procedure:" straight onto the state number. These mislead anyone browsing a database with several schemas, and each should show what the database really holds.

There are four separate faults in this provider. The first is in how table rows are built. ClipboardText2 is formatted as "[schema].[table]" with plain brackets, so any ']' inside a name closes the identifier early. Routing both parts through QuoteIdentifier fixes this, assuming it doubles ']' inside the brackets as it should; that needs a look. Hand-escaping with a string replace at this one spot would only duplicate that logic. The second fault is that relation rows build DisplayName from i.TableNamespace plus the related table's name. For a sales.Orders row pointing at dbo.Customer, that reads "sales.Customer". RelatedTableNamespace is already read from the reader just above, so the name should use it. Another file builds relation display names the same way and needs the same correction, using RelatedTableNamespace when deciding whether to append the schema.

The third fault is in the relation-columns query. It joins sys.columns as rc on parent_object_id and parent_column_id, which are the same keys used for pc. As a result the "referenced" column is always the referencing column, and the pair shows "BuyerId = BuyerId" even when the referenced column is called CustomerId. The rc join has to use referenced_object_id and referenced_column_id. A pair like "X = X" only looks right when the two columns happen to share a name, which is why this has gone unnoticed.

The fourth fault is in the error formatter. It appends "Procedure: " straight after the state value, so it needs a leading space. The Sybase formatter has the same issue. Tests should rename the Orders foreign-key column to something like BuyerId so the referenced side differs. They should then pin "BuyerId = CustomerId", relation names that carry the other schema in both directions, and possibly a bracketed clipboard name with a ']' in it.